Opening an old-format project leaves the editor half-updated. The project data loads, and the world size and the object list are read correctly. But if the object library window is already open, it goes on listing the previous library and not the old project's objects. Also, on Mono, the old project's map (a 24-bit BMP stored in the file) does not appear on the map panel at all, so the window stays blank. After opening an old project, both the library window and the map should show what that project contains.

Right now the open-project path calls load, assigns ProjectInformations.Project and LoadedObjects, and calls ShowProject. Nothing touches the object library window if it is already open, so its list box keeps the objects it listed before. The import-objects handler already fixes this same problem inline: it looks up "ObjectForm" with GetInstanceByName, closes it, and calls objectLibraryToolStripMenuItem_Click to reopen it. I'll move that into a shared ReopenObjectForm helper and call it from both the import path and the project-loading path. Closing and reopening is cruder than refreshing the list in place, but it is the pattern the code already trusts, and it avoids adding a new public refresh method to ObjectForm. When the window is not open, the helper does nothing, which is what we want.

The map problem comes from pictureBoxMap_Paint drawing ProjectImage.SatImage directly. An old project's image is decoded from a 24-bit BMP, and under Mono drawing that bitmap onto the window produces nothing. Rather than changing how SatImage is decoded, which other code probably relies on, I'll make a 32-bit copy with new Bitmap(image) in ShowProject, keep it in a mapImage field, and have Paint draw that instead. Paint then checks mapImage for null rather than SatImage. A null SatImage gives a null copy, so a project without an image still draws nothing. One subtlety: anything that later replaces SatImage without going through ShowProject would leave mapImage stale. I still need to check whether any such path exists, such as importing a new map image.

For the test, the old-project fixture needs a real image. I'll build a red 200×100 Format24bppRgb bitmap, save it as BMP into memory, and embed it base64 in FullImageByteArray. I'll also set ValidProject to true, because Paint returns early otherwise. Before opening the old project, the test opens the object library through the menu. Afterwards it asserts that ListBoxObjects lists exactly "Old wall".

For the map, checking the bitmap object would miss the Mono rendering bug. So the test pumps messages a few times with short sleeps, copies one screen pixel from inside pictureBoxMap, and compares it to red. This needs System.Drawing.Imaging and System.Threading. Sampling at an offset of (5, 5) rather than the exact corner avoids any border, and comparing with ToArgb avoids differences between named and unnamed Color values.